Tolerant float comparison and clamping in MathF can only be called in static form, such as MathF.Saturate(x) or MathF.Equal(a, b). Callers want to write x.Saturate(), x.Clamp(min, max) and a.Equal(b) on any float, so that chained float maths in new code reads more naturally.

MathF is a static class that gathers float helpers. Clamp(value, min, max), Saturate(value) and Equal(a, b, epsilon = EqualEpsilon) are plain static methods today, so every call must be written with the class prefix. The class is already static and not generic, so C# accepts extension methods in it. Marking the first parameter of these three with `this` is enough. Existing static calls still compile unchanged, including the MathF.Clamp call in the new direction-picking code and Saturate's own call to Clamp. Moving the methods into a separate extensions class would break those call sites, so I am not doing that. I also add a line to the class summary so readers know the extension form exists.

There are a few edge cases. Equal keeps its optional epsilon, so a.Equal(b) and a.Equal(b, eps) both work. These extensions apply only to float. An int or double receiver will not bind to them, because extension receivers allow only identity, reference or boxing conversions, not implicit numeric ones. Someone should still check whether another float extension named Clamp, Equal or Saturate in an imported namespace would make calls ambiguous. Tests should pin down that x.Saturate() gives the same result as MathF.Saturate(x) at both bounds and in between, and that a.Equal(b) holds exactly when the difference is within EqualEpsilon.